The material list and sandwich selection dialog handlers write their own bookkeeping straight into the dialog records at fixed byte offsets: selected indices, hatching and pattern ids, layer thicknesses and a row of counters. The reset routine even zeroes 288 bytes from the start of the record. Those same records are handed to the dialog machinery as CDialog objects, so these writes probably land on data the dialog itself owns. The handlers should leave the dialog records untouched, while the messages they send and the window behaviour stay as they are.

Right now every small handler for the two add-on dialogs treats its pointer as a block of raw ints. For CMaterialListDialog, OnListStyleActivated sets +20, the layout init and release routines set +24 to 1 and 0, SetHatching, SetPattern, SetFaceStyle and SetFilling store at +4 to +16, and several routines bump counters at +28 to +48. GetSelectedMaterialIndex reads +0. CSandwichSelectionDialog works the same way: counters at +8 to +20, OnSaveAsFavorite copies +0 into +4, SetLayerThickness writes doubles from +32 for layer indices 0 to 31, and ResetSandwichDialog clears 288 bytes with NativeMemory.Clear. A comment block above OnListStyleActivated describes this layout as "the add-on's own fields".

They are not really the add-on's own. The tests pass the same pointer to CreateDialogFromTemplate as a CDialog*, so offset 0 is probably where the dialog's base data starts. Any write at these offsets can then overwrite what the dialog code depends on. Clearing 288 bytes from the start would wipe the whole leading part of the object, and it could run past the end if the record is smaller than that. I still need to check the struct sizes to know how bad the overrun is. Nothing outside the tests seems to read these values back; they are counters and mirrors of values the caller already had.

One option the comment block invites is to shift the layout past the base object, or to keep the values in a side table keyed by the dialog pointer. I'd rather not. That keeps state nobody uses, and it still bets on knowing the real record layout. So each of these handlers becomes a plain return. The two index getters return 0, since no selection is stored anywhere now. OnSaveAsFavorite keeps returning 0L and simply stops copying. The leftover storeControls locals in UpdateSandwichState and UpdateMaterialListState can stay; they are harmless.

There are a few edge cases. SetLayerThickness currently guards its index with a check for 0 to 31. Once it writes nothing, the guard has nothing left to protect, so out-of-range layers are simply ignored along with the rest. GetSelectedMaterialIndex feeds the wParam of message 1101 that the settings button sends. That message now always carries 0 where it used to carry whatever sat at +0. Any receiver that relied on a real index would have been reading a clobbered or uninitialised slot anyway, but whoever handles 1101 probably deserves a look. The same goes for callers of GetSelectedSandwichIndex.

The dialog tests need trimming to match. MaterialListDialogHandlesItsMessages drops its fields view and the checks on fields[10] to fields[12]. MaterialListEventsReachTheDialog stops seeding fields[0], drops the setter and counter checks, and expects (1101u, 0uL, 2L) as the first of the five received messages. The sandwich command test loses its check on ((int*)sandwich)[5]. I'll also rewrite the Job 9 comment so it describes only the messages sent, including the settings button's selected index.

What the tests should still pin down is everything observable outside the record. That covers CreateDialogFromTemplate returning 1 with the 0x110 init message, ShowMaterialListDialog making the window visible, and SendMaterialListProcess posting 1107. The four Handle* routines must still return 0, the system commands must still minimise and restore, and the exact sequence of messages the WPF event helper sends must not change. Together these show that dropping the record writes changes nothing a real user of the dialogs can see, apart from the index now being 0.